The colour-fingerprinting routine in the white-overprint repair copies the colour space name into a separate local, `fingerprintSpace`, that is never modified and only returned. The extra name suggests the returned space may differ from the input. That makes the code harder to read, so I want it gone with no change in behaviour.

When values are finite and within 0 to 1, the method assigns `space` to `fingerprintSpace`. It then computes `white` with a switch on `space`. It returns `fingerprintSpace` together with `white` and the components, which are either the raw operand text or the values formatted with "R" under the invariant culture. Nothing between the assignment and the return writes to `fingerprintSpace`, so it always equals `space`. The earlier returns already use `space` or a string built from `defaultSpace` directly. The local only hints at a transformation that never happens, and a reader may go looking for code that rewrites the space name.

I will drop the local and return `space` directly. I won't add a normalisation step to justify the variable, because that would change fingerprints that other code may compare. Nothing else refers to the local, since it is scoped to this method. Existing tests should still pass: the returned space name must equal the input string exactly, with raw tokens preserved.